The "medication in progress" dialog misbehaves in two ways. It never attaches to the owner window passed in, even when one is provided. If the operation finishes very quickly, the dialog can stay open forever, because the close arrives before the dialog is fully up. Both should work: the dialog is owned by the caller's window, and an early close is honoured.

In the dialog thread's start routine, both branches of the state check set owner to null, so an owner passed in the state array is thrown away. The fix is to take element zero as an IWin32Window; the "as" cast keeps it null if it is something else. The harder bug is in CloseDialog. It joins the thread for up to 250 ms and then closes _InProgressDialog. If the form exists but its handle doesn't yet, the close goes nowhere, ShowDialog then creates the handle, and the dialog stays open.

I don't want to spin or block until the handle exists. Instead I'll set a volatile flag before the join and have the form's Load handler close the form when the flag is set, on the dialog's own thread. CloseDialog then returns early when IsHandleCreated is false. That leaves a small window: the handle exists but Load hasn't run, and the existing close path should cover that, but it still needs a look. A test should call CloseDialog right after starting the thread and assert that the dialog thread ends.